The zoo beasts story no longer builds. The crocodile's hiss and snap calls pass settings that the animal-call sound helper does not accept, and the lion's field check compares the ground's region against a region value that does not match what the region lookup returns. The lion should again keep to its own ground, near its field and dry, and the crocodile's hiss and snap should still be heard close to its head and snout. Nothing else about how the beasts behave should change.

The crocodile code calls SwingSfx.Animal with named arguments spatial, minDist and maxDist in three places: the hiss when it lunges, the snap when the bite ends, and the hiss when it heads back along the shore. Animal takes only loud, near, pitch and gap, with a new optional voices cap beside them, so these calls cannot compile. The numbers they carried, 10 for the hiss and 9 for the snap, read as an intended hearing range. I am moving those values onto near, which is the helper's own range argument and otherwise defaults to 15. The minDist of 1 and maxDist of -1 have no counterpart in Animal, so I am dropping them. I could reach for the private Play, which does have a spatial parameter, but that would skip Animal's gap and voices handling, and every other beast call already goes through Animal. I am leaving gap and voices at their defaults so the crocodile sounds play as often as before.

FieldOk checks Region(p) against PlayArea.Region.The2. What Region returns here is probably this class's own Where value, so I am comparing against Where.Out. That only works if Out is the region that holds the lion's field, and I still need to check that against how Region sorts ground. If I pick the wrong member, the lion would silently find no usable ground, and its ring of marks would keep falling back.

A test should check that the file builds and that the crocodile's hiss and snap reach the listener within their near ranges. It should also confirm that FieldOk accepts dry ground near the field inside the lion's region and rejects ground outside it.